The shared-account checks are inconsistent. This file compares `App.AccountType` against `AccountType.ShareUser`, while the quick-meeting control uses `AccountType.SharedUser`. The enum member for shared accounts should have one agreed name, `Shared`, and every comparison should use it. That way, shared-account users reliably get room selection, room availability loading and the right meeting capacity.

This file checks for shared accounts in four places. It loads `RoomsCapacityList` from `GetMeetingRoomsAvailability` when the list is null. It shows `ShareTypeUserSelectRoomLayer` and sets the minimum participant count from the selected contacts plus one. It takes `App.CurrentMeetingCapacity` for shared or exclusive accounts. It also chooses a room capacity from `RoomsCapacityList` in a later branch. All four compare against `AccountType.ShareUser`, and one of them fully qualifies it as `SydaTia.ViewModels.AccountType.ShareUser`. The quick-meeting control spells the member `SharedUser`. With two spellings in use, the code is confusing to read, and one side probably doesn't match the enum as it really stands.

I'm settling on a single name, `Shared`, which reads next to `Exclusive`. The enum declaration in the view models needs to be renamed to match. Keeping an alias for either old spelling would only keep the inconsistency alive, so I'm not adding one. I'll replace every comparison here and in the quick-meeting control, including its visibility setup, the reservation path, the error message branch and `UpdateMeetingRoomsCapacityInfo`. Behaviour stays the same: the conditions and the `Exclusive` arm don't change. I still need to search the rest of the project, especially XAML bindings and converters, for the old names. A test should confirm that a shared account still sees the room-selection layer and gets `CurrentMeetingCapacity` as its capacity.